Several test classes each carry their own private copy of the same helper, one that checks a patch site holds an E9 jump and works out where it leads. Other tests inline that arithmetic directly. One test reads an E8 call and computes its target by hand, because the existing helper only accepts E9. Two tests also repeat a loop that checks the retail bytes are back after a plugin is disabled. I want a single shared way to follow a jump or a call into its cave, and a single shared way to confirm restored bytes, so the tests stay consistent and stop drifting apart.

In this test class, the private static `Cave(StandIn game, int site)` asserts that the byte at `site` is 0xE9. It then returns `site + 5 + game.Int(site + 1)`, which is the target of a rel32 jump. The same method appears verbatim in at least two other test classes. Elsewhere the same calculation is written inline, sometimes with the 0xE9 check and sometimes without it. One test hooks with an E8 call and computes the target by hand, because the shared shape refuses anything other than E9. Every copy is a place where a fix or a stricter check can be missed.

I plan to move the logic onto `StandIn` itself as an instance method, `game.Cave(site)`. It belongs with `Read` and `Int` on the object that owns the process memory, and a shared base class or static utility would add structure for no gain. The method accepts either 0xE9 or 0xE8. Both encode a rel32 displacement after a one-byte opcode, so the target arithmetic is the same for both. The E8 test gets the shared call and keeps its own explicit `Assert.Equal(0xE8, ...)`, so it still insists on a call. Accepting both opcodes does loosen the helper a little: an E9 site that wrongly became E8 would now pass that one check. The tests that care about the exact opcode can still assert it directly.

I also plan to fold the restore-check loop into `AssertHolds` on `StandIn`. It parses "+offset bytes ..." lines, keeps only the "bytes" entries, and compares them against memory at `Base + offset`. Filtering on "bytes" means the helper tolerates image arrays that contain other kinds of lines. In this class I only switch the call sites to `game.Cave(...)` and delete the private copy. The other classes need the same edit. The existing assertions about cave contents, such as the floats at `caveIn + 26` and the cave being reused after a second `Enable()`, already pin down the behaviour, so they stay as they are.